The loan statement page no longer builds against the project's current helpers, so the PDF statement download and the revolving total cannot be used. It should compile again and keep working the same way: the download should save the statement PDF under a file named after today's date, and the revolving total should still add up each matching transaction's amount.

Today the page reads `statements.TranAmount.Value` when it adds to `total_revolving`. That only works if `TranAmount` is nullable, and I believe the current DTO exposes it as a plain amount; I still need to confirm that. For the download, the file name comes from `ExtentionStaticClass.GetDateTimeNoThai`, the bytes come from a `ReadAllBytes` stream extension, and the file is handed to `ISave.SaveAndView`. Those helpers are probably not available in this project, and the platform save service here is probably `ISaveFile.SaveFiles(filename, data)`. Its behaviour on each platform still needs checking.

I format the date with `ToDateTimeStringCustomFormat("yyyyMMdd", InvariantCulture)`. The invariant culture keeps a Thai device locale from changing the calendar or the digits. I take the bytes with `MemoryStream.ToArray()` rather than reading from the stream, because after `CopyTo` the position sits at the end, and `ToArray` returns the whole buffer whatever the position is. Tests should cover three things: a fixed date gives an eight-digit name ending in ".pdf", the saved bytes match the response body, and the revolving total still sums only the selected group.